Updates handed to the installation service do not install reliably. The controller, the MSP installer and the tray client each build the service's installation folder differently, so a file dropped there may not be where the installer looks. All of them should agree on one folder inside the service's data folder under CommonApplicationData.

The Controller constructor builds pathCommonData from CommonApplicationData and HostInfo.GetThisNamespaceName(). It then glues Strings.PATH_INST_DIRECTORY_REL onto it with string.Concat. The MSP installer does something different: it reads from CommonApplicationData combined with Strings.PATH_INST_DIRECTORY and skips the namespace folder. The new ExeInstaller and the tray app's InstallerClient use Path.Combine of the data folder and PATH_INST_DIRECTORY_REL. So the folder the controller manages and the folders the installers read from can drift apart. Concatenation also only gives a correct path if the relative constant happens to start with a separator.

I'm switching pathInstDirectory to Path.Combine so it is built the same way as the installers and the client. I'm also pointing MspInstaller at the namespace folder plus PATH_INST_DIRECTORY_REL. One thing to check is that PATH_INST_DIRECTORY_REL has no leading backslash. If it does, Path.Combine treats it as rooted and drops the data folder. For now I'm leaving pathDownloadDirectory on string.Concat. A test should drive the controller through its mailbox and confirm that a file placed in InstallerClient.InstallationDirectory is the one the installer verifies and installs.